The example client loop always tells the client that exactly one tick's worth of time has passed. The real interval between frames includes the sleep plus the time spent in the update, so the client's sense of time drifts from real time. The example should advance the client by the time that actually elapsed, so it models a realistic game loop that others copy.

The loop calls client.Update(Tick.Seconds, forward) every frame and then sleeps for Tick.Seconds. The delta it passes is a constant. The actual wall time per iteration is the sleep plus whatever Update, login and chat handling cost, and Thread.Sleep can overshoot. So the client is told less time passed than really did. Its interpolation or tick accumulation probably lags behind the server over the walk, which runs until walked reaches 3 * Tick.Rate + 30 or 600 frames.

I'll start a Stopwatch before the loop. Each frame I'll read its elapsed seconds, restart it, and pass that value as dt. That measures the whole previous iteration, including the sleep, which is what a frame delta should be. Other approaches exist, such as subtracting the work time from the sleep. Measuring dt is simpler and shows the right pattern for a variable-rate loop.

There is one edge case. The first frame's dt is near zero, because the watch has only just started, so Update should tolerate a tiny or zero delta. The sleep and the loop bounds stay as they are.